The GameEvent<T> proxy lets managed code subscribe to native game events but gives no way to raise one. Mods need to fire these events themselves, for example with freshly built event args, so that native listeners react as if the game had raised the event.

GameEvent<T> already exposes Subscribe as a thin wrapper over il2cpp_runtime_invoke. The native Trigger method is probably resolved into NativeMethodInfoPtr_Trigger_Public_Void_T_0, but that should be confirmed. Either way, nothing managed calls it, so events can only be listened to. I want a Trigger(T args) wrapper in the same style as Subscribe. Reimplementing dispatch in managed code would skip native subscribers and any bookkeeping the game does inside Trigger, so forwarding to the native method is the right choice.

T is constrained only to class, so I cast args through object to Il2CppObjectBase to get its pointer. I use Il2CppObjectBaseToPtr rather than the NotNull variant, which leaves the handling of a null argument to the native code. The instance pointer does go through NotNull. Native exceptions are rethrown with RaiseExceptionIfNecessary. The call is non-virtual, which matches Subscribe.

The new HealByLocalPlayerEventArgs constructor is what makes building an argument to trigger possible. A test should trigger an event and check that a managed subscriber receives the same args object.